On an expert map, a named fish never shows up after a catch. The named-fish check should run when a catch's result comes up, but it does not. A veteran player who is rank 3 (level 4) or higher should get a chance at a named fish there. That chance is a 2-in-100 roll, and it only counts once seven fish have been rolled on the expert map. When it succeeds, the named fish should be flagged. Releasing the caught fish should then lead into the named-fish event, and the named-fish count should go up by one. Without this, a whole part of the expert-mode progression cannot be reached.

Today the result system's Start sends the lure removal and then resets the player's temporary power-up strength. Nothing in it asks whether a named fish should appear. The fish-roll count on an expert map can climb past seven and the player can have the required rank, yet landing a fish never sets GameData's NamedFishAppeared. The named-fish event state is therefore never entered from a result. The fix I want is to run the named-fish check at the start of the result, right after SendLureRemove, so it happens once per landed fish. Putting it there rather than somewhere in the fight or cast states ties it to an actual catch. It also means the roll is taken at a single, predictable moment. How the check weighs rank, roll count and the random draw lives in the check itself, and I still need to look over those conditions.

The test helpers need two small extensions to reach this. First, ToBattle only ever clicks OnClickGoNormal, so I am adding an optional expert flag that clicks OnClickGoExpert instead. The default keeps every existing caller on the normal map. Second, the random draw happens inside the result's first frame. The test therefore has to control Random's seed at exactly that point. Land already waits for state_Result or state_Failed and then steps one frame. I am adding an optional atResult callback that runs only when the state is state_Result, just before that step, so the seed can be set after the fight's own random calls have consumed numbers. Setting the seed up front would not work, because the cast and fight use Random in between.

For the new test, the player starts with gExp 600 through server message 6004. The test comment treats that as enough for rank 3, the lowest rank a named fish appears to. The test then casts, hooks and abandons six times with Roll(69), so six fish are rolled on the expert map. The landed fish is the seventh. Before landing, the test searches for the first seed whose Random.Range(0, 100) comes out below 2, and hands that seed to Land through atResult. The landed fish uses roll 69, which differs from the 70 the helper defaults to. I will keep it consistent with the abandoned casts so every roll is the same kind of fish.

Edge cases to keep in mind: a line break during Land leads to state_Failed. In that case atResult does not fire, and the retry cast adds another roll. That should still satisfy an "at least seven" condition. If the check demands exactly seven, though, the test would be fragile, and I should confirm that. The seed search assumes the check's first Random call in the result is the 0-to-100 draw. If other code in Start calls Random before it, the seed would be off. The check sits right after SendLureRemove, and before it only the lure removal runs, which probably does not use Random.

The test pins down three things. NamedFishAppeared is true right after the result's first frame. Clicking TrReleaseBtn on the battle result leads to state_NamedFishEvent within five seconds. After one more frame, NamedFishCount is 1.